Emailing a report from the report window has rough edges. After a report is sent, the exported report file stays open, so nothing else can open it exclusively until the app lets go. Several failures are also hidden: a broken report setup or a failed send gives the user no message, only a log line or nothing. Failures should be shown to the user. The file should be free once the email is sent. Bad mail settings (wrong password, empty from-address, empty or missing mail server row) should give a clear message and send nothing, with tests for each case.

Today `prepareReport` ends in a bare `catch { }`, so a missing "Text10" or "mainLogo" object leaves the report half set up without a word to the user. The catch around the report email send only calls `Utility.Log`. The company-details load also swallows its exception. Showing the error with `MessageBox.Show` and logging it in each of these places fits how the rest of the code already reports errors. The email test expects a dialog containing "Error sending email", and that dialog is probably raised elsewhere in the send path, which still needs a look. I also want the form's `Dispose` to release `report1` and `emailForm`, and the image file dialog disposed after use.

The locked file is the main problem. Something in the send path, probably the attachment or a stream held by the `EmailReport` form, keeps `reportFile` open after a successful send. The release has to happen when sending finishes, not only when the window closes. In the happy-path test, the check runs while the window's using block is still open. Disposing `emailForm` in the window's `Dispose` alone would therefore not satisfy it. The send code itself needs a look to find where the handle is held.

For the tests, `SetParameter` can only update a row today. To cover a missing MLSRVADDR, as opposed to an empty one, I let a null value delete the row. The command text and parameter list then switch together. I turn the wrong-password test into a theory that also covers an empty MLFROMADDR. For that case I only assert on "'address'", which is probably the parameter name in the exception for an empty address, rather than the full framework message, which could vary. The empty-server test becomes a theory over "" and null. Both should end in the same "no settings" message.

In the happy path, after the PDF text checks, the test should open `reportFile` with `FileShare.None` and read-write access, then dispose it. That proves the file is no longer held. I reach `reportFile` through `TestSupport.Field` on the private `emailForm`. Each bad-setting case must still return an empty send list, so a failure never half-sends.